AttachmentEntry's code-behind carries using directives for namespaces it doesn't use (Auxiliary, the popup components, the Arnova picture hardware, the Withings view models). It also has a hard-coded XamlFilePath attribute. This clutter ties the control to unrelated parts of the app, so it should be cleaned up without changing how the control behaves.

AttachmentEntry is a XAML-compiled partial class in Enrollment.CustomComponents.DynamicEntry. It imports Enrollment.Auxiliary, Enrollment.CustomComponents.Popup, Enrollment.Hardware.Picture.Arnova and Enrollment.ViewModels.Withings. It is also marked with a XamlFilePath attribute that spells out its own XAML path. Other code-behind files in this pass get the same kind of cleanup: they shed unused imports, and the new views rely only on XamlCompilation. I want AttachmentEntry to match them. The XamlFilePath attribute is normally generated by the XAML tooling, so I don't think it needs to live in hand-written code. I'll keep XamlCompilation and the ValueProperty definition as they are.

Before deleting the four usings, I need to confirm that nothing in the rest of the class uses a type from those namespaces. That includes anything a picture-taking path might reference. Otherwise the build breaks. A test doesn't need to check new behaviour. It should confirm the project compiles, and that the XAML still loads and binds Value the same way.